When the commander is initialized a second time, the process-check timer is not rescheduled, so the new interval has no effect. Also, after a manually triggered Office 365 sync fails to start, the manual-trigger state stays set and affects later sync handling. Both should behave correctly.

The init code creates m_timer with CheckForProcessAndStartIfNecessary only when it is null. If the method runs again with a model and a timer already exists, nothing happens to the timer. It keeps its old schedule, or stays stopped if it was disabled earlier. On re-init I want the existing timer re-armed with the same intervall and intervallDisabled values it was created with. Calling Timer.Change does that. Disposing and recreating the timer would risk a callback racing with the dispose, so I'll avoid it.

In the manual Office365 sync path, when TryStartClientSync(true) fails, the code sends the error message and breaks, but m_triggeredManually stays true. A later automatic sync would then probably be treated as manual. I'll clear the flag before sending the error. A test should re-init and confirm the callback fires again, and should check that the flag is false after a failed manual start.